After a full (non-likeScript) reload and regeneration, the method reports the wrong outcome: it returns true when some block after the start is still not Active, so a reload that leaves blocks unapplied looks successful. It should return true only when every later block ended up Active.

Right now the non-likeScript path regenerates through `_runManager.Regenerate` and then returns whether any block in `StartBlock?.NextBlock?.GetForwardFlattened(true)` has a state other than `UndoState.Active`, falling back to true when there is no next block. That is backwards for a success flag. The likeScript branch already returns true as success, so the two paths disagree. I want true to mean nothing after the start is left non-Active. The doc comment states the old meaning, so I rewrite it to match.

I can't just put `!` in front, because the null-conditional chain yields a nullable bool. Comparing with `!= true` inverts the result and keeps the null case, a missing start or next block, returning true as before. An empty flattened sequence gives `Any` false, so it also returns true. Callers that may have worked around the inverted value still need a look. A test should check three cases: all later blocks Active returns true, one Mixed block returns false, and no next block returns true.